The identifier of internal data entries and the type code of projector status entries are now strongly typed instead of plain integers. Because of that, the no-signal check in this process class no longer builds: it compares the data Id against 10000 and masks the status Type with 0x020004 and 0x020002. The check should compile again and behave exactly as before. Projectors must still be judged as having no signal under the same conditions.

The no-signal check does three integer operations. It picks the SelfCheckBitData entries whose Id is below 10000 to build an UpdateSelfCheckBitOperation. It then scans the cloned error list, and, if the send fails, _projector.Status.List. A status counts as no-signal when its Type has every bit of 0x020004 set, or every bit of 0x020002 set. Id and Type have probably become enum-like types in the shared model. Their underlying values are unchanged, but the less-than comparison and the bitwise AND against int literals no longer compile.

The smallest fix that keeps the meaning is an explicit (int) cast at each use. Other options would be to add named enum constants for the two masks, or to rewrite the tests as HasFlag calls. Both would change how the logic reads, and neither fits cleanly: 0x020004 and 0x020002 are multi-bit masks tested separately, and the 10000 cutoff is a numeric range, not a flag. Some Type values probably have no named member, so casting the raw value is also the only way to keep those masks exact. The null-list rule stays as it is: "true ==" still turns a null result into "signal present". Other callers of Id and Type still need a look for the same build break. A test should check that Id 9999 is selected and 10000 is not, that types 0x020004 and 0x020002 count as no-signal and 0x020000 does not, and that a failed send falls back to the projector's own status list.